The host-built home scene has no dialog for recovering V-Energy. When a player without enough V-Energy tries to start a stage, the game has nothing to open, so the test harness cannot exercise that path. The scene should carry the recover dialog, with its window and backdrop animations and its recover, box and cancel buttons wired up, so the shortage flow can run and be tested.

The scene setup already builds the shop introduction dialog. It adds the component, assigns a WindowAnimation tween on "Window" to its tweenScale field and a uTweenAlpha on "Back" to its tweenAlpha field, both at 0.2f, then hooks its purchase and cancel buttons through SceneBuilder.OnClick. The recover dialog needs the same shape. I'll add a RecoverVenergyDialog named "RecoverVenergyDialog", set the same two tweens, and wire three buttons to OnClickRecover, OnClickBox and OnClickCancel. Copying the existing pattern keeps the fields the dialog probably reads at open time filled in. A dedicated helper would only pay off if more dialogs get built this way. Button names carry a RecoverVenergy prefix so the harness's lookups by name don't collide with the shop buttons.

A battle test is planned that sets vEnergy to one below the stage cost and expects the dialog to open while nothing is taken. That test should check that the dialog appears, that vEnergy and gems stay unchanged, and that cancel closes the dialog. Whether the dialog's code finds these fields by these exact names still needs a look.